The end-of-stage screen shows the wrong buttons. After beating a stage the player still sees Retry, and it takes the initial focus. Back to camp only appears through a separate win group, and because the lose group is shown whatever the outcome, a win ends up offering both. Back to camp should be available after either a win or a loss and should hold the initial focus. Retry should appear only after a loss. A winning player should land on the way forward, not on a button that replays a stage they just cleared.

Today the scene builds two hidden button panels under the end screen: ButtonsLose holding Retry, and ButtonsWin holding Camp. Both are handed to HudManager. The MenuManager gets Retry as firstButtonEndGame. ShowButtons in HudManager activates whichever groups are non-null, with no check on the outcome. So a won stage reveals Retry next to Camp, and focus goes to Retry. The stage tests confirm this: after killing the boss they expect Selected to be "Retry".

Camp is the one action common to both outcomes, so it shouldn't sit in an outcome-specific group. I'll parent Camp directly to the end panel so it shows whenever the end screen does. I'll drop the ButtonsWin panel from the scene and stop passing buttonsWin to HudManager. Camp becomes firstButtonEndGame, which is probably what MenuManager selects when the end screen opens. Retry stays alone in ButtonsLose. I considered keeping ButtonsWin and duplicating Camp into both groups. That would mean two Camp objects and a focus target that depends on the outcome, and MenuManager takes a single first button. One shared Camp avoids both problems.

The scene change alone isn't enough, because ShowButtons would still activate ButtonsLose after a win. HudManager therefore has to gate buttonsLose on GameManager.Instance.IsLose and buttonsWin on its negation, in the same way the end titles are picked. Its null checks already allow a scene with no win group, so leaving buttonsWin unassigned is fine here. Retry's return value is no longer needed, so I won't keep it in a variable.

For tests, the boss-kill win case should assert that Selected is "Camp" and that Retry is absent (a count of zero). The TotalCoins expectation stays at 1. The later end-screen case should expect Camp selected with exactly one Retry present. The points, kills and coin text expectations that already sit next to these assertions should keep passing unchanged.